Trim lookups pass make and model into the query string raw, and the transmission lookup does the same. Any make or model containing spaces, ampersands, plus signs or similar characters produces a broken or misread request. The server should receive make and model exactly as given.

Right now `Trim.Load` builds its URL with `string.Format`, dropping `make` and `model` straight into the query after `make=` and `model=`. The comment there even says they reach the URL unescaped. A model name containing `&` would split into a bogus extra parameter, and `+` or a space would probably be read back differently by the server. `Transmission.Load` builds its URL the same way, so I am fixing both together and updating its doc comment to match. `year` is an int, so it needs no escaping.

I am escaping each value with `Uri.EscapeDataString` rather than encoding the whole formatted URL. Encoding the whole URL would also escape the `?`, `&` and `=` separators, or would leave a literal `&` inside a value untouched. `EscapeDataString` percent-encodes `&`, `=`, `+` and spaces. A null `make` or `model` will now throw instead of formatting as empty. That may need a look at the callers. A test should check that a model like "A&B C" yields `model=A%26B%20C` for both endpoints.